The conversion code that turns raw rows into display rows is hard to follow because its names do not match what they hold. The list of status-type columns (types 2 and 13) is called `timeIndexes`, and the multi-user column list (type 19) is called `userIndexes1`. The loop variables are misleading as well: the user and status loops both use `att_kvp`, and the multi-user loop uses `multiatt_kvp`. Both methods that build these lists should use names that say what each list and loop handles. Output must stay exactly the same.

The first method builds several lists of column indexes from `pats`, each filtered by a field-type value and by whether the column exists in `columns_name`. It then fills `__c` columns on each output row. Multi-attachment cells become JSON arrays of attachments. Single-attachment cells become one attachment object. User ids become a serialized `cUser`. Comma-separated user ids become a list of users. Status ids become a serialized `CooStatusDTO` looked up in `stats_list`. A second method builds the same kind of lists from `dt_cols` and uses them to collect the user ids and status ids that need loading.

The trouble is only in the names. `timeIndexes` selects types 2 and 13, and its loop looks entries up in `stats_list`, so it holds status columns, not times. `userIndexes1` selects type 19, which its loop treats as a comma-separated list of user GUIDs. The loop variables are worse. The single-user loop and the status loop both reuse `att_kvp`. The multi-user loop uses `multiatt_kvp`. The attachment loops carry a `single_` prefix that the other loops do not have. A reader scanning these loops could easily take one column type for another.

I plan to rename and nothing more. The index lists become `statusIndexes` and `multiuserIndexes`. The loop variables become `multiatt_kvp`, `att_kvp`, `user_kvp`, `multiuser_kvp` and `status_kvp`, so each loop variable matches its list. The code suggests other options, such as pulling the shared attachment path-rewriting into a helper or merging the two places that build the index lists. Those would change structure and could change behaviour, so I am not doing them here. Every filter condition, default value (`"[]"` or `"{}"`), lookup and serialization call stays as it is. That includes the parsing behaviour the existing comments describe. `userIndexes`, `multistateIndex`, `multiattIndex` and `attIndex` already describe their contents, so I leave them alone.

The main risk is in the renames themselves. `multiatt_kvp` and `att_kvp` move from one loop to another, so I have to replace every use inside each loop body. That includes the uses inside lambdas, such as the `atts_list.Where` predicate, the `users_list.FirstOrDefault` predicate and the `stats_list.FirstOrDefault` predicate. A missed use there could still compile if a same-named variable were in scope. Here each `foreach` variable is scoped to its own loop, so a stale reference should fail to compile rather than quietly point at another column. Even so, I will read each body through instead of relying on the compiler. The `"c"` and `"__c"` string prefixes must stay as they are.

Both methods need the list renames. In the second method, the loops keep the generic name `kvp`. Only their source lists change from `userIndexes1` and `timeIndexes` to `multiuserIndexes` and `statusIndexes`. All of these are locals, so nothing outside the file should refer to them. A quick search of the project for the old names would confirm that.

Since behaviour should not change, the right test is a comparison. I would run both methods on a table that has at least one column of each type: status (2 and 13), user (12), multi-user (19), multi-state (20), multi-attachment (10) and single attachment (11). The table should include null cells, ids with no match, and attachment paths that do and do not start with http. The `__c` output and the collected user and status id lists should be identical before and after the renames.